A UIDoubleImageButton that gets disabled while it is held down stays stuck showing its pressed look. Releasing it has no effect, because every press change is ignored while the component is disabled. A disabled button should drop back to its unpressed appearance, while still refusing new presses.

Right now OnPress returns at once whenever the component is not enabled. That blocks both directions, a press and a release. The IsPressed setter returns early on equal values and otherwise calls OnPress, so a false passed in while disabled just gets thrown away and isPressed stays true. OnDisable is meant to clear the pressed look, and it can't do that: by the time OnDisable runs, enabled is already false. So the release hits the same guard as everything else.

The narrowest fix is to let a release through the guard and keep refusing a press. The condition becomes "not enabled and pressed". I'm keeping the disabled check rather than removing it, because disabled buttons still need to ignore input. I'm also updating the setter comment so it says it is a press that gets ignored. A test should cover three cases. A pressed button that is then disabled ends with IsPressed false and the target showing the unpressed look. Setting IsPressed to true while disabled leaves it false. Enabled behavior stays as it is now.